The reference data form tracks whether an upload is in progress with a flag named as though it meant a login. That name misleads anyone who reads the tab Enter handlers or the upload and cancel paths, because nothing on this form logs in. The spinner centering code also has a misspelled local variable for the Y coordinate. Please make the names say what they mean, so the spinner and tab behavior is easy to follow. This is a readability cleanup only: what the form does at run time must not change.

The private bool isLoggingIn on frmReferenceData is documented as the value the tab Enter handlers read to decide whether pnlSpinner is shown. It is set to true right after ValidateControls succeeds and just before ShowSpinner runs and btnUpdate switches to the cancel label. It goes back to false in the CanvasPermissionsException and CanvasException handlers, in the branch that restores BUTTONMAINLABEL and BUTTONMAINTAG, and inside the callback that hides the spinner once work finishes. All of these points are about the upload, not authentication. The name probably came over from a login dialog, and now it misleads readers: someone looking at tbpReferenceUpdate_Enter would reasonably think the spinner is tied to a sign-in step.

I'm renaming the field to isUploading. That name matches its real lifetime, from the moment an upload starts until it finishes, fails or is cancelled. I'm renaming rather than reworking, for example by deriving the state from btnUpdate.Tag being BUTTONCANCELTAG. The flag and the button tag are already set and reset together, but folding one into the other changes behavior, and this task is meant to be purely cosmetic. The comment in tbpReferenceUpdate_Enter names the flag, so it has to be updated too or it will point at a name that no longer exists. The summary comment above the field still reads correctly after the rename.

While I'm in ShowSpinner I'm also fixing pictureBoxLoationY to pictureBoxLocationY. It is a local variable computed from tbpReferenceUpdate.Bounds.Height minus imgSpinner.Height, halved, and then passed into the Point constructor. Both the declaration and the use change together. The worked example in the comment, 400x300 giving 146 and 96, stays accurate.

The handler name tbpReferenceUpldateLog_Enter has a typo of the same kind. I'm leaving it alone because it is most likely wired up in the designer file, and renaming it would mean touching that event hookup as well. The field is private, so no code outside this class can refer to it. Still, I'll search the project for any remaining isLoggingIn, including the designer partial, in case something there uses the field.

Every read and write must move to the new name. A missed spot would be a compile error, not a silent change, so the build is the main check. If there are UI tests, the behavior they should keep pinning down is this: during an upload, entering the update tab shows pnlSpinner and entering the log tab hides it. After a CanvasException, including an empty selection rejected by ValidateControls, or after a cancel, neither tab shows the spinner again.